The property constructor's parameter named `isIfcProperty` is misleading. Every property built in IfcPropertyLoader does come from the IFC file, yet some are flagged false. What the flag really controls is whether the user may edit the value. Rename the parameters to say what they mean so callers stop misreading them. Behaviour should stay the same.

Today IfcPropertyLoader builds property sets, quantity sets, quantities and complex properties through constructors that take IfcProperty.PropertySource.IFCFile as the source. It also passes `isIfcProperty: !inheritedFromType` or `isIfcProperty: false`. That reads as a contradiction: the source is the IFC file, but the entry claims not to be an IFC property. The flag is false for type-inherited psets, quantities and complex properties. Those are probably the cases the user should not change from the UI, so the flag is really about editability. I'm renaming the constructor parameter to `editable` and the quantity's `definitionKind` to `kind`. Deriving editability from the source instead would not work, because every source here is IFCFile and the two still differ.

These are named arguments, so the constructor declarations in the property classes have to be renamed too, along with every other call site in the project that uses the old names. I still need to check any property the flag is stored in and its readers. The values passed stay the same, so a test only needs to confirm that type-inherited property sets, quantities and complex properties still come out non-editable. Instance property sets should stay editable.